Across the fusion matrix code and related iterator helpers, many `for` loops declare an extra variable in the initializer that holds the loop bound (for example `d = bound`, `ti = md.Length`, `k = N`). This is harder to read than needed and uses odd, meaningless names. The loops should compare the index directly against the real bound so readers can see at once what they iterate over, with behavior unchanged.

Right now several loops in this file start with an initializer such as `int d = bound, i = 0` and then test `i < d`. The same pattern appears in the loops over `md` (`ti = md.Length`) when the block-diagonal result is assembled, and in the `long d = nnzk` loop that offsets each block's triplets by `nardi` and `nardj`. The extra name only copies a value that is already in a local or is an array length. A reader has to trace it back to see what it stands for. The same habit shows up in the triplet printer, the dense constructor and the index iterator, so I will clean those up too.

The fix is to drop the copy and compare against `bound`, `md.Length`, `nnzk`, `N`, `Subi.Length` or `m.Nnz` directly. I also thought about keeping a cached copy with a clearer name, but these bounds are locals, array lengths, `N` or `m.Nnz`. Every loop keeps its current index type, and the index is its own variable. I still need to check a few things to be sure each loop behaves exactly as before: none of the bodies changes the bound, `md` is not reassigned, and `m.Nnz` stays the same during the dense fill. Since those values are fixed, reading them on each pass gives the same results.

No new behavior comes from this. A test should pin down what exists today. The triplet constructors should compute `nrow` and `ncol` over the shorter of the input arrays. Block-diagonal assembly should give the right shifted `subi`/`subj` and dimensions for non-square blocks. The dense fill from sparse data should still let the last duplicate entry win.